In the Amazon S3 network-error handlers, the local boolean that holds the user's answer to the OK/Cancel dialog is named `resp`. It reads like an HTTP response, and that name is used for real responses elsewhere in the code. Rename it so the code says plainly that OK means "retry", without changing behaviour.

Two handlers in this file log the web exception and then show an OK/Cancel box. One uses Util.MyMessageBox, and the other uses System.Windows.Forms.MessageBox with a note that Cancel starts recovery. Each compares the result to DialogResult.OK and stores it in a Boolean called `resp`, which is passed to HandleRepeatExceptionsCommon together with RepeatCount. Nearby code uses names like `mkrResp` for actual Response objects. So `resp` suggests the wrong thing: a reader could take it for a server response instead of the user's choice to try again. This is part of a wider naming cleanup that also touches loop variables and the arrays passed to insertStrings in other files.

I am renaming the local to `retry` in both handlers. I am not inlining the dialog call into the HandleRepeatExceptionsCommon argument, because a named local makes the meaning of OK clear. Both variables are method-local, so nothing outside these methods has to change. The comparison, the messages and the return paths stay the same. No new test is needed beyond checking that it still builds; the existing behaviour, where OK leads to a retry through HandleRepeatExceptionsCommon, should stay as it is.